The PLICS device methods no longer build against the current runtime. The instance-data status and connection-state enums have new member names, and this class still uses the old ones when it marks edited variables and when it checks whether the device is online. The class should compile again and keep exactly its current behaviour: the same unit mappings, the same "edited, not yet written" marking, and the same online-only guard on the pressure offset calculation. It should also allow its members to be spread across more than one source file, as the sibling method classes now do.

Several methods in PlicsMethods follow the same pattern: write a value into an instance variable, then set its Status so the runtime treats it as changed by the user and not yet written. The DeviceUnit switch in both the PA and FF branches does this. It maps 47 to 44, 3 to 6, 10 to 7 and 9 to 8, and otherwise copies PaSecondaryValue1Unit or FfSecondaryValue1Unit. The two ApplUnitSel branches set the value to 4 or 0, and SetOffsetDeviceVal copies Offset into OffsetDeviceVal. Every one of these sets InstanceDataStatusTypes.OfflineChanged. PressureOffsetCalculation returns false at the start unless the context's ConnectionState equals ConnectionStates.IsOnline.

The runtime now exposes these enums under different member names. The sibling libraries are moving the same way: ValueSet becomes allDataLoaded, OriginalData and the various default or never-read statuses become defaultData, the edited status becomes validModified, and the online state becomes onlineChecked. OfflineChanged and IsOnline probably no longer exist, so this file fails to compile. The fix is to use the current names. For a value the user edits offline and that still has to be downloaded, that is validModified. For the check that the device is online, it is onlineChecked.

I could add the old names back to the runtime enums as aliases, or cast integer values here. I am rejecting both. The runtime enums are shared, and the other method classes are already switching to the new names, so aliases would leave two spellings for one meaning. Casting integers would hide what each assignment means, and a status like this is read far more often than it is written. I still need to confirm in the runtime that validModified really means the same thing OfflineChanged meant. If it maps to something else, such as a status that suppresses the download, every change in this class would quietly stop reaching the device. The same check applies to onlineChecked versus the old online state.

I am also making the class partial, to match MetV2Functions. Other parts of the class can then probably live in a separate file without changing how the runtime finds the methods. That change has no effect on behaviour, but it does mean I need to check that no other declaration of PlicsMethods conflicts on its base class or accessibility.

Edge cases stay as they are. The default branch of the unit switch still copies the secondary-value unit without converting it. The ApplUnitSel branches still set the value and the status together. PressureOffsetCalculation still returns false for every state other than the online one, so when the device is offline no offset is calculated. I am changing only the names, not any conditions.

A test should pin down four things. First, each DeviceUnit mapping in both the PA and FF paths, including the default copy, should leave the variable with status validModified. Second, ApplUnitSel should end up as 4 or 0 with that same status. Third, SetOffsetDeviceVal should copy Offset into OffsetDeviceVal, set validModified and return true. Fourth, PressureOffsetCalculation should return false whenever ConnectionState is anything other than onlineChecked. A build of the whole library against the current runtime would also catch any remaining uses of the old names, which probably exist in files I have not yet touched.